On the alarm configuration screen's severity tab, the grid is broken under Mono. Each alarm's severity cell shows the raw code "0" or "1" instead of "Minor" or "Major". The drop-down opens on the first entry rather than the alarm's current severity. Picking a different severity and leaving the cell does nothing: the old value silently stays. Users therefore cannot change alarm severities. The cells should show the severity names, open on the current choice, and keep whatever the user picks, so that applying writes the right bits for each alarm.

The severity grid, dataGridViewSeveri, has a name column and a DataGridViewComboBoxColumn bound to "Severidade". Its list comes from a DataTable with "codigo" and "nome" columns, and the loaders fill each cell with the integer code 0 or 1. buttonApl_sever_Click reads those codes back. Mono's DataGridViewComboBoxCell uses ValueMember and DisplayMember only to fill the drop-down. The cell itself formats the bare code, and the editor ignores the cell's value and opens on the table's first row. On commit, the grid tries to parse the shown name ("Major") as Int32. That fails with a DataError the grid swallows, so the cell keeps its old value. Every edit a user makes is lost.

The existing test never noticed this. Muda writes the integer straight into the cell, which bypasses formatting, editing and parsing entirely. So the test passes while the real path is broken.

I could store the names in the cells instead of codes, but then the loaders and buttonApl_sever_Click would need to change. I could also hang CellFormatting, CellParsing and EditingControlShowing handlers on the grid, but that spreads the fix across three events on the form. I prefer a small private cell type set as the column's CellTemplate. It overrides GetFormattedValue to map codigo to nome, ParseFormattedValue to map nome back to codigo, and InitializeEditingControl to set the combo's SelectedValue to the cell's stored value. The cells keep holding 0 and 1, so nothing that loads or applies severities needs to change. If a value or name is not in the table, both overrides fall back to the base behaviour rather than guessing.

The test should drive the grid the way a user does. It makes the severity cell current, which should open the combo because the grid edits on enter, selects the item by its exact name, then moves to the name cell so the edit commits. I will check FormattedValue before and after to pin down the display names. The edits should include a change from Major to Minor (Falha AC, row 0) alongside changes to Major (LVD1 and Falha USCC), so that clearing bits is exercised and not just setting them.

After applying, I will compare ConfigUS bytes 27 through 31 as a block. That catches stray bits in the neighbouring bytes too, not just 28 and 29. On reopening the screen, I will check the shown names for rows 0, 4, 32 and 33. Celula should still read the raw 1 and 0, to confirm the underlying values remain integer codes. The test needs System.Linq for the byte slice and the row projection.